When a player earns achievement progress while signed out of Game Center, it is not held onto the way an offline score is. That progress should be kept across a restart and reported once the player signs in, so offline achievements are not lost.

Right now SubmitAchievement in GameCenterHandler calls GameCenterBinding.reportAchievement straight away and then SubmitCachedAchievements, whether or not the player is authenticated. Scores already have an offline path: the existing test submits a score signed out, restarts, signs in, and expects it at sign-in. Achievements need the same path. A handler already has mCachedAchievements and SaveAllScoresAndAchievements, so I reuse them instead of adding new storage. When isPlayerAuthenticated() is false, I store the progress under the achievement name, save, and return early. The cached entry should then go out through the existing cached-achievement submission at sign-in, though I still need to check that the sign-in path actually flushes achievements and not only scores.

I'm widening the existing restart test rather than writing a new one. It submits "joust_flap" at 50f next to the 1234 score before the engine reset. After the sign-in frames it asserts that GameCenterBinding.achievements["joust_flap"] equals 50f. The test name changes to say both kinds of value are cached and submitted.